Every UI button handler plays its click sound by passing the bare number 255 to AudioManager.Instance.PlayAudio. The number says nothing about which sound it is, and it is repeated across many panels. Callers should name the click sound instead, so the code is readable and the sound is easier to change.

In LevelPanel, the reset, add-level, title and back handlers each call AudioManager.Instance.PlayAudio(255) before doing their real work. The same literal appears in PropItem, LevelItem, GoldShopPanel, GameViewUI, SevenDaysToSignIn, GoldShopProduct, PausePanel, SetPanel and MainUI. Nothing in the call says that 255 means "system click". If the sound table is ever reordered, every copy has to be found by searching for a number. I want callers to pass a named SoundIndex.System_Click value.

I could add a PlayClick helper on AudioManager. A named index is more general, though, because other sounds can follow the same pattern, and call sites keep their current shape. System_Click must still resolve to 255 unless the audio table is meant to change. I still need to check that PlayAudio accepts the new type, either through an overload or a cast, and that every caller is converted. A test should confirm that System_Click plays the same clip that 255 plays today. The order of click and volume change in PausePanel and SetPanel stays as it is.